On Android, rotating a label image through the drawing context's RotateImage has no visible effect: the caller gets back the same, unturned image. Rotated images on labels should come back actually turned, while the image that was passed in stays intact and usable.

Today RotateImage builds a rotation matrix around the bitmap's centre and calls Bitmap.CreateBitmap to make a rotated copy. It assigns that copy back to nativeImage and then calls Recycle on nativeImage. That frees the freshly rotated bitmap, not the source, and the method then returns the input image. The comment admits the rotated copy is never used. So the cause is plain: the result is thrown away, and the wrong bitmap is recycled.

The code suggests a fix that pushes the rotated bitmap back into the given image through InitializeFromImage. I would rather wrap the rotated bitmap in a new BitmapImage and return that. Callers may still hold the original, and swapping its bitmap underneath them would surprise them. I also drop the recycle, because the source bitmap belongs to the caller and the new copy is now live. When there is no rotation, the method still returns the input unchanged. A test should turn a 4 x 2 bitmap by 90 and check that the result is taller than it is wide. It should also check that the given image still reports 4 x 2.